When a synchronization request with a GET call type returns a page containing more than one entity of the same type, building the result fails because of a duplicate-key error. The sync should instead succeed and record, for each entity type, the id and key of the last entity of that type in the page, so the next page can continue from there.

For a non-POST request whose ExtendedSettings has CallType set to GET, the result is built by casting the page's entities to IEntity and calling ToDictionary keyed by the type name, once for LastIds and once for LastKeys. ToDictionary throws as soon as two entities share a type name. A page of entities usually holds many of the same type, so this is almost certain to fail. The comment above the block even states this limitation. Since the dictionaries are meant to hold the last id and key per type, the value per type name should be the last entity of that type in page order.

I'll group by type name and take each group's last element's Id and Key. GroupBy preserves source order within a group, so Last() is the last one in the page. Making it a plain dictionary assignment with overwrite would also work, but GroupBy keeps each property a single expression. FetchedEntities stays as it is, and I'll update the comment to match. A test should feed several entities of one type plus another type and check that each type maps to its last entity's id and key, without throwing.